The console test, and the other UI-driven tests, press controls through named "click" commands. These reach a button no matter where it sits on screen or what covers it. We want the tests to act like a player instead and tap screen positions. That way they also check that the console's input and close button can actually be reached by a touch at their places.

Right now TheConsoleRunsTypedCommandsAndTheirEffectsStay opens the console and types commands straight into CSR_Menu/input. It then closes the console with "click CSR_Menu/button_close". That click goes to the object by its name, so it passes even if the close button is covered or off screen. The fix is to use "tap 1230 670" for the close button. I also tap the input at 640,50 before typing and let two frames pass. A tap on the input should focus it and leave the console open, so the commands that follow still land. I keep "type CSR_Menu/input" because the typing itself isn't what this test is about.

The other suites move to taps the same way: the shop's buy and confirm, the revive box, the cave's Upgrades panel, and the almanac. So this file should follow the same style. The existing assertions should stay unchanged: the CSRConfig line, AlwaysSkipDialogs, and RESOURCE_BASIC = 777. The second show, taken after the close tap, should still prove the close took effect. If a tap misses, the test should fail.